When a reinit request is pending and an ordinary refresh hint arrives before the dispatched UI-thread call runs, the reinit is silently lost and only partial updates happen. A pending reinit should stay in effect over any later hints until its dispatch actually runs.

Today UpdateDataRequiredByHappLS handles a reinit by clearing _updateQueues and setting _reInitialize. When a normal hint comes in that is not already queued, it adds the option to _updateQueues, clears _reInitialize again, and schedules a Render-priority dispatch. So a reinit followed quickly by any new, distinct hint is downgraded to a plain incremental update before the UI thread ever sees it. The doc comment even describes this behaviour, but it is wrong: a reinit means the whole state needs rebuilding, and a narrower hint cannot replace that.

The fix is to stop the non-reinit path from touching _reInitialize. The flag then stays set until the dispatched handler consumes it, and that handler probably resets it; I should check that it does, otherwise the flag would stick. Hints added after a reinit still go into the queue, which is harmless because the reinit covers them. I also need to update the summary comment. A test should send a reinit and then a distinct hint before the dispatcher runs, and check that the handler still performs the reinit.